A director line such as "shot bad x orbit", where the duration is not a number, should not stall the director. The bad line should be reported in the usual "Regie: Fehler bei '<line>': …" form, and the lines after it should still run. Stopping a shot should also give back its render texture. The play tests need to cover this. Separately, the farm now places a fourth herd of two animals next to the three herds of six, so the farm test must expect 20 animals and 1020 standing objects, not 18 and 1018.

Today the director's shot routine reads its name, duration and path straight from the tokens, right after creating its Cap. For "shot bad x orbit", `F(t[2])` fails on "x". That exception comes out of the coroutine instead of a logged line. The queue probably stays blocked behind the broken shot. I need the argument parsing wrapped so that any failure there logs the same "Fehler bei '…': " line that Run uses and then ends the shot with `yield break`. Run then carries on with the queue. The existing "unbekannte Fahrt" check for a null path stays as it is.

I could validate each argument by hand, but that misses cases such as a missing `t[2]` or an exception inside MakePath. One try/catch around all of the parsing covers every one of them and reuses the message format Run already has. A second, related gap is "stop". It ends all coroutines, but the render texture created inside the shot is released only at the end of a normal run, so a stopped shot leaks it. I'll keep the texture in a field and free it the same way on both the normal exit and on stop.

In the play test for the director, I'll add "shot bad x orbit" just before "tanz 1". The test should check three things: the line is echoed as "Regie: > shot bad x orbit", the error line "Regie: Fehler bei 'shot bad x orbit': " appears, and "Regie: unbekannt: tanz" still follows. That last check proves the queue kept running past the failure. I match only the prefix of the error line because the exception text depends on the parser. The demo shot before it should still report its 55–65 frames.

The farm test changes for another reason. The farm now builds three herds of six and one of two, so the expected counts become "20 Tiere (" and "stehen 1020, Tiere ". The test still asserts that the number of tamed animals equals the number of animals counted as standing. That keeps the rule that only animals that are characters and can be tamed count as tamed.